After a scheduled run has been stopped, starting it again does not give a working run; the new worker apparently sees the old stop request. Stopping with wait can also fail if the worker finishes and clears its handle at that moment. Restart and stop should both work reliably.

Start only checks whether `_ThreadHandle` is null before creating a new thread. It never clears `_StopRequest`, so once Stop has set the flag, a later run probably begins with the flag still true and ends right away. Stop also guards against further calls with `_StopRequest`, so a run started after that could likely not be stopped either. Clearing the flag in Start, after the guard for an active run, fixes both. It goes after the guard so that a second Start during a run cannot cancel a pending stop.

In Stop, the worker clears `_ThreadHandle` itself after raising ScheduleComplete. The field can therefore become null between the null check and `_ThreadHandle.Join()`, and Join would then be called on null. Reading the field once into a local and joining that local closes the gap. Joining a thread that has already finished simply returns. A test should cover start, stop, start again, and check that the second run actually executes and can be stopped with wait.